When I change a user's group in the configuration dialog and press OK, that user's database login and role are not updated. The dialog instead collects users when modified field names change. Setting or removing a user's group should update that user's database rights on OK.

In TempConfig_ValueChangedEx, the handler adds the UserName to UpdateDatabaseUsers only when which equals ConfigItem.ModifiedFieldNames. That item is about column renaming, and the existing comment already says the renaming does not depend on this list. So the users whose rights need a refresh are picked by the wrong item. A real group change is never recorded, and the OK handler probably never updates that user's database user and role. The fix is to test for ConfigItem.UserGroup and record the user there. I also want the comment to say why the list exists.

The Contains check stays, so a user whose group changes several times is added only once. Removing a group raises the same event, so it is covered as well. I still need to check that the OK path reads UpdateDatabaseUsers and handles both setting and clearing a role. A test should change one user's UserGroup, press OK, and check that the database role changed for that user alone.